When a form whose panel is already open is opened again, the panel replays its opening animation instead of simply staying open. A closed window's panel swapper also seems to stay "in transition". Reopening should leave an open panel OPENED at once, with no transition left pending.

In GuiPanel the early return for a redundant open applies only when the call is not instant, open is requested, and the state is OPENING or OPENED. It is also gated on !Application.isPlaying, so during play it never applies. In a running game, asking an already open panel to open again falls through and plays it in anew. Flipping the test to Application.isPlaying makes the guard work in play, which is where it is needed. The close half of the condition stays as it is. Instant opens still go through. So does loading, because instant is forced on while the game is loading.

GuiPanelSwapper moves current into previous but leaves current pointing at the same panel. That stale reference probably makes the swapper look mid-swap, or reopen the old panel. I clear current right after the hand-off, in both the instant and animated paths. Tests should pin down two things. First, opening preProduction, calling Destack, then clicking it again reports state OPENED straight away. Second, after the campaign window closes, GuiFlags isInTransition reads False.